Opening an epub straight from a file that is not in the library still adds that book to the computer library's recently read list once the reader closes. The list then shows, and the "last read" actions offer, a book the library does not hold. Only books opened from the library should be recorded as recently read. Books opened from outside it should leave the list as it is.

When a reader closes, the model's handler takes `e.Reader.CurrentBook` and calls `AddBookToRecentReadBookList` on the primary library with no conditions. Books opened through `InitReaderWithBookPath` reach the same handler, so they land on the list too. The reader already records how it was launched in `IsLaunchfromLibrary`. Checking that flag before adding the book is the narrowest fix. The alternatives are looking the book up in the library's book list, or pruning the recent list afterwards. Both are roundabout, and the lookup would depend on how the record for an outside file is built.

The existing tests open a book through `Engine.OpenReader` and call `reader_close` natively. Their comment says this is because `ReaderVO` needs the Windows screen DPI. That route never runs the reader-closed path this fix touches, so the tests should drive the window's own flow: `InitReader` to open, then `RequestCloseReader` to close. I'll rewrite the two existing cases that way. I still need to confirm that opening through `ReaderVO` no longer depends on the screen DPI, and then drop the outdated comment. Closing probably raises `ReaderClosed` on the proxy. If so, the test support should subscribe a no-op handler, the same way it does for the tag events.

The new test writes a book outside the library and strips the `file://` prefix from the returned URL to get a plain path. It opens that path with `InitReaderWithBookPath` and asserts a record came back. After `RequestCloseReader`, it asserts the record is not in `RecentReadBookList`.